Stopping a network's jobs, or all the ZigBee jobs, leaves work running. The background job that reads modules' logs keeps running after a network is stopped, and requests still waiting on a reply from the stick stay blocked. Both keep using a network that is supposed to be quiet. Starting the jobs also never starts log reading for the open networks. In addition, there is no way to make a module's interface, or a network's stick, use a given protocol version. Starting and stopping should be complete and symmetric, and callers need to be able to set the protocol version a stick or module speaks.

Today StopNetwork first removes the network's entries from _waitingSEDs under its lock and then goes on to stop its other jobs. StopZigBeeThreads just calls StopNetwork for each open network. The start path starts ObjectUpdateThread, WorkFileFlushThread when there is a work file, and the schedule threads. Nothing per network handles log retrieval. With the new ApiCommand type, a thread that sends a request blocks on Wait until the reply handler signals it. A stopped network could leave those threads hanging for their full timeout.

My plan for StopNetwork is to stop the network's RetreiveModuleLogThread first and then call ApiCommand.CancelAll(netw), before the _waitingSEDs cleanup. That ordering stops the log reader from queuing new requests while the pending ones are being cancelled. StopZigBeeThreads also calls RetreiveModuleLogThread.StopThreads() and then still runs StopNetwork per network. Calling StopThread again there should be harmless, which I still need to confirm in that class. On start, I loop over OpenNetworks and call RetreiveModuleLogThread.CreateThread for each. I chose one thread per network instead of a single shared one because the stop path already works per network.

For protocols I add two SwitchProtocol overloads. The module overload sets the interface's CommandGroupVersion from ProtocolVersionNumber, using the quotient by 100 as major and the remainder as minor. It skips a missing interface and any number that is 0 or below. The network overload takes a major version. It does nothing for 0. It skips a positive version that already equals BaseVersion.Major. A negative value forces the request with its absolute value. It sends SendSetCommunicationVersionRequest at High priority, tagged with a PROTOCOL ApiCommand, and waits up to 5000 ms. Any exception is logged through dbgWrite and not thrown, so a failing stick does not break whatever called it. The result of the wait is not checked. I probably should look at whether callers need to know if it succeeded.

Tests should check several things. After StopNetwork, a command waiting on that network returns promptly and the log thread is gone. After StopZigBeeThreads, no log threads are left. Starting creates one log thread per open network. SwitchProtocol with 0 sends nothing. A positive version equal to the current major sends nothing, while the negative of that same version does send. A module version number like 201 maps to 2.1.